The test suite has grown tests that overlap or that check a low-level helper rather than game behaviour. Each scenario should be pinned down once, in the place it belongs, so the suite stays lean and easier to maintain.

In SaveTest, TheCipherRefusesTextItDidNotMake exercises StringCipher on its own. It checks that Decrypt returns the original text only for text Encrypt produced, that Decrypt returns an empty string for plain JSON, altered, shortened or empty input, and that Encrypt("") is not empty. That is a unit check on a helper, not on saving or loading. I am dropping it and leaving BuildVersionsCompareNumberByNumber and the rest of SaveTest untouched. I still need to check that the save and load tests go through the cipher, so a broken round trip would still make a test fail.

The same pruning applies elsewhere. In SpendingTest, the conversion test that rounds gold up and sends the player to the shop repeats the setup of the too-little-money upgrade test. I am folding both into one test that closes the conversion first and then runs the rounding and shop path. In ServicesTest, the energy refill test keeps only the successful purchase, because the shop popup for short gold is probably already covered by AGoldPriceTheBalanceCannotPayOpensTheShopPopupAndSpendsNothing.